The new-player guide no longer ends the way our tests describe. There is no intensify tip any more. After the practice, summon and barrack tips, the guide now has the player summon citizens at the summon tower. It then keeps the player in the barrack until its troops reach 8 stars, and closing the barrack at that point sets flag 4. The town a new role enters also seems to start with a finished barrack and summon tower now. The test descriptions should match the guide as it plays today. The worker-on-login test also needs a construction site that does not clash with those buildings, so it keeps checking what it means to check.

The guide test's comment lists the practice, gacha, barrack and intensify tips (14, 10, 11, 4) as the guide's last steps, followed by the mission button. In the fixture's guide walk, the tip loop now covers only steps 100 and 110. After them the walk opens building 51's menu, runs gem summons until a troop can be formed, then opens building 50's barrack. The first close of the barrack is refused with a message box. The walk then fills the slots and closes the barrack, which is what sets flag 4. I am rewording the comment to name the summon and barrack tips (14, 10, 11), the barrack's close once its troops make 8 stars (4), and the mission button. The claims about no step left showing, the HUD menus and roads going anywhere stay as they are.

WorkerTests has a real conflict. During login it pushes a building under construction (iBuildingID 1210001) at index and GUID 50, at x 26, y 26, then looks it up with FindBuilding(50). Index 50 is now the barrack the guide walk opens. The other test file also drops its EnsureBarrack helper, so the barrack at 50 is probably in the role's data from the start. Pushing a construction site at 50 would overwrite or clash with that barrack, and the assertion could then pass or fail for the wrong reason.

I will move the site to index and GUID 52, the next free number after the summon tower at 51, and look it up by 52. Its position also changes, to x 18, y 26. I cannot be sure 26,26 is still free of the new buildings, and I still need to check that 18,26 is clear of the castle, the teleport, the barrack, the summon tower and the guide's tutorial roads. The class comment should now say that the finished castle, teleport, barrack and summon tower get no worker. That is the point of the test: only the building under construction draws one.

The test should still show that a Worker exists whose WorkingBuilding is the site at 52. It would be worth checking that no worker is working on buildings 50 or 51, since the comment now makes that claim. I also need to confirm that the building ID 1210001 and its footprint fit at the new cell, and that the site keeps bRoadConnect 1 so a worker is actually sent to it.